When an administrator changes the password and leaves a "new password" box blank, the blank entry still goes through as if it were a real password. Blank new-password fields should be recognised as empty, so a blank password can be caught and rejected.

Right now the view runs each box through `hash.ComputeHash` and stores the Base64 of `hash.Hash` in `adminLogin.New1` and `adminLogin.New2`. An empty string still hashes to a fixed, non-empty value. So whatever checks `adminLogin` later can never tell that the user typed nothing. Any emptiness check on those properties probably never fires.

The simplest fix is in the view. When `New1.Password` or `New2.Password` has length 0, I assign `string.Empty` instead of the hash. The alternative would be to compare against the known hash of an empty string further down. That ties the check to the hash algorithm and encoder, and it is easy to get wrong.

I leave `Previous` as it is. A whitespace-only password is not zero-length, so it is still hashed. If both boxes are blank, `New1` and `New2` will be equal empty strings. A "new passwords match" check alone would then accept them. I still need to look at whether the model explicitly rejects an empty new password.

The boxes are still cleared afterwards. A test should pin two things: a blank box yields an empty string, and a non-blank box yields its Base64 hash.